The timezone calculation in SceneLoader is one very long line that repeats an explicit integer cast on the selected airport city index three times. That makes the expression hard to read and review. It should be tidied so it reads more clearly, with the computed timezone unchanged.

The timezone expression indexes g.gl.City three times with g.gl.SelectedCityforAirport, each time wrapped in an (int) cast. It reads location[0] in degrees, compares it against Mathf.PI, and picks one of two formulas divided by 15. The casts add noise to an already dense ternary. If SelectedCityforAirport is already an int, as I believe, they do nothing. I still need to confirm its declared type. If it turns out to be a float or another type that does not index directly, dropping the casts would either fail to compile or need a different fix.

I am only removing the casts. I am leaving the ternary, the constants and the later time_of_day += timezone exactly as they are, so the result should be identical. Reworking the formula itself would be a separate, behaviour-changing task. Nothing else needs to change. A compile check is the key test. A quick run comparing timezone for a few cities before and after should show the same values.